While a message box or the shop is open over a screen, that screen still reacts to the same keys. Arrows move the character picker, Escape backs out of the menu, and the game pauses or quits underneath the dialog. Keyboard input should go only to the open dialog, and the screen behind it should stay as it was.

The menu test flow currently gets the "金币不足" message and then the shop through the picker, but it never checks what the picker does while they are open. SelectCharacterPanel1PPanel's update only returns early when need_input is false. It then reads LeftArrow/RightArrow with GetKeyUp, so a keypress meant for the message box also moves the selection. EnterPanel and the Zone pause check have the same problem with Escape. The fix I'd make is to skip input whenever MessagePanel, or ShopPanel for the picker, is active, using UIContainer's isPanelActive. I prefer that to toggling need_input, because the panels open and close along many paths. With this check the owning screen needs no bookkeeping.

The test should pin down the whole sequence. Trigger the insufficient-gold message, confirm it with Return, and land in the shop. Then Escape out of the shop and assert that ShopPanel is closed and SelectCharacterPanel is still open. The player model's localScale should still be Vector3.one, and the picker's actionCounter should still be invoking, so the screen behind really is untouched.